The certificate listing request handler no longer builds against the updated CalvaDor.MessageContracts library, whose paged-result construction now takes differently named parameters. The certificate list endpoint needs to compile again and keep returning the same paging links, without disturbing its callers.

GetCertificatesRequestHandler builds its paged response from certificateRoutes.Index, skip and take, plus two named arguments: pageSizeOverride set to -1 and loadedFromRequest set to null. The contracts library now exposes totalItems and objectToInspectForAdditionalParameters in those positions, so the old names no longer bind. Other handlers are moving onto the library's typed ids and namespaces in the same way. This handler probably also needs the CalvaDor.MessageContracts.Extensions and Features.TagSets namespaces for types or extension methods that have moved there, and I still need to confirm that.

I keep the named-argument style rather than switching to positional arguments, so the meaning stays clear at the call site. I pass -1 as totalItems and null as the inspection object. I need to check how the library treats a negative totalItems, probably as "unknown", so the links don't show a false count. A test should pin down that the certificate list's self and next/previous links still come from the Index route with the given skip and take, and that no extra query parameters appear.